The string-to-dictionary parsers in PSUtil mis-handle the key/value delimiter. When the caller passes something other than "[:]", the long- and int-valued parsers ignore it and split on ":" instead. In all three parsers, once one entry falls back to ":", every later entry is split on ":" too. A string that mixes "[:]" and ":" entries then fails or yields wrong keys. Parsing should honour the caller's delimiter and decide any fallback for each entry on its own, so mixed or custom-delimited strings parse correctly.

Each of the three parsers splits the input into entries on entryDelim and then splits each entry into key and value on keyValDelim. The first two check only whether the entry lacks "[:]". If it does, they overwrite the keyValDelim parameter with ":". A caller who passes "=" therefore never has "=" used at all, because such entries never contain "[:]". The third parser does check keyValDelim == "[:]" first, but like the others it assigns to the parameter itself. That assignment outlives the loop iteration. After one legacy "key:value" entry, a later "key[:]value" entry is split on ":", which gives a key ending in "[" and a value starting with "]", and Convert.ToInt64 or Convert.ToInt32 throws on that value.

My fix is to compute the delimiter afresh for each entry in a local variable that starts from keyValDelim. It switches to ":" only when the requested delimiter is "[:]" and the entry lacks it. I could instead restore keyValDelim at the end of each iteration, but a local that is never written back is simpler and harder to break. It also keeps the parameter meaning what the caller asked for. All three loops get the same shape, so they behave alike.

Some behaviour stays as it is. An entry that contains neither delimiter still yields a one-element array, and pair[1] still throws IndexOutOfRangeException. Later duplicate keys still overwrite earlier ones, and the third parser still skips empty keys. Tests should cover a mixed string such as "b:2" followed by "a[:]1" under "[:]", which must give both pairs correctly. They should also cover a custom delimiter such as "=" with entries like "a=1", which must not be split on ":". Each check should run against every parser.